The ADS controller's notify endpoint marks an order's notify status as "done" when a display reports the order ready. The status it should record is "notified", so orders look further along than they are. The file also imports the misspelled handler namespace `Ralvario.Quokkka.Handler` and carries a few `using` lines that nothing uses. All of these should be corrected.

Right now `NotifyOrderReady` takes an `ADSOrderNotifyReq` and calls `adsHanlder.UpdateOrderNotifyStatus(req.OrderNo, OrderNotifyStatus.Done)`. A ready notification from the display should move the order to `OrderNotifyStatus.Notified` instead. Writing `Done` probably skips a state, so anything that later looks for notified-but-not-done orders would miss these. I'm only changing the enum value passed in. I'm leaving the handler's signature alone and keeping the endpoint's route and request shape as they are, so callers need no changes. I still need to check that `Notified` is a member of `OrderNotifyStatus`, and whether any other caller depends on this endpoint writing `Done`.

The handler namespace is being renamed from the misspelled `Quokkka` to `Ralvario.Quokka.Handler` across the API controllers. This file has to follow, or it won't compile. While I'm in the imports, I'm dropping ones that look unused: `Facade.Common`, `Facade.Dtos.Payment`, `Product.Service.Domain.Exceptions` and `SimpleTask`. A build will confirm that nothing still needs them. A test should post a notify request for an order and assert that its notify status ends up `Notified`, not `Done`.